The Enemy update logic is hard to read because its checks on timer, stun and health are written as negated comparisons. Several components also declare empty constructors that add nothing. Tidy these up so the code is easier to follow, without changing how enemies behave.

In Enemy's per-frame update, three checks use negated comparisons. `!(timer <= 0.5f)` gates the "CheckFirst" broadcast to the game system. `!(stanned >= 0)` together with `!stopMove` gates the rightward translation. `!(hp > 0)` enters the death branch. I'll rewrite each one as the direct comparison: `timer > 0.5f`, `stanned < 0`, and `hp <= 0`. For ordinary values these are identical. Boundaries stay the same: at exactly 0.5 there's no broadcast, and at stanned exactly 0 there's no movement. The only difference would come from a NaN float, which timer and stanned shouldn't reach because they only accumulate deltaTime.

Enemy, EnemySprite and Controllers each declare an empty public parameterless constructor. The compiler provides exactly that by default, so dropping them changes nothing. Removing them also keeps MonoBehaviour subclasses free of constructor code. A regression check should confirm three things: the broadcast fires only once timer passes 0.5, movement happens only when stanned is negative and stopMove is false, and the death path triggers at hp zero or below.